The method that re-sorts the plan-quest collection when one quest's sort key may have changed carries its own hand-written lookup loop and its own copy of the rebuild logic. It should reuse the collection's existing facilities, with no change in behaviour, so the rebuild logic is kept in one place.

Right now OnPlanQuestSortOrderMightHaveChanged searches for the quest with a manual loop that compares by reference. That is needed because the item's key may no longer match its slot. If the quest sits out of order next to a neighbour, by _planQuestComparer, it clears _sortedPlansQuest, re-adds every item keyed by itself, and calls RegenerateFromSortedDictionary. That sequence is probably what PopulateFrom already does, so calling PopulateFrom(this) removes the duplicate. I still need to confirm that PopulateFrom fully copies the source into the dictionary before it rebuilds the list. Passing the collection itself as the source is only correct if the items are read before the list is touched.

For the lookup, IndexOf is a reference search only if IntervPlanQuest does not override Equals. I believe it keeps Object's Equals, but I need to check that, and the comment should state the assumption. Both neighbour-comparison conditions stay as they are. A test should change a quest's sort key so it moves past a neighbour and assert that the new order is correct and that one changed event is raised. It should also check that an in-order change and an unknown quest leave the collection untouched.